The agent downloads the server's Office integration settings (officeintegration.xml under the configs folder), but the server options it exposes stay empty, so nothing the server sets there takes effect. For example, a server that sets HideAgentAutoUpdateMenu to Y for the "workagent" group should stop the agent's periodic update checks, yet the checks keep running. The options the agent reports should reflect the downloaded files, including files that arrive or change while it runs, and the tests should prove both.

Today WServerMgr.Instance.Options is a fresh WOptions that its comment describes as empty until options are read for the servers. Nothing fills it from the files the agent downloads, so WOptionsManager.GetOptionValue on it finds nothing the server sent. The download test only checks the raw text of officeintegration.xml ("<officeIntegration />"), so it never shows whether the agent understands the content. The update-check test only checks that checks happen, at least twice within 5000 ms, and never that they can stop.

I make the Options getter call WOptions.Load on the OfficeIntegration config folder on every read. Load keys on the sorted file names plus their last write times, so an unchanged folder costs one directory listing and one write-time read per file, and a changed file is picked up the next time anyone asks. I prefer this to loading once when a download finishes, or to a file watcher, because it needs no hook into the downloader and copes with files that already exist at start-up. The edge cases matter. A file caught mid-write throws IOException, XmlException or UnauthorizedAccessException. That read is logged and forgotten so the next use tries again. Groups from files that are gone are dropped, while groups a caller added stay unless a file holds one of the same name. Whether the update checker reads the option on each tick still needs a look.

In the tests, the seeded officeintegration.xml becomes a real options document, and the test asserts "7" for workagent/UpdateCountdownInDays through GetOptionValue. The update-check test takes the configs folder from ClearConfigs before Start. After the checks begin, it writes the hiding option and waits 1500 ms so an in-flight check can finish. It then counts the checks, waits another 2500 ms, and asserts the count has not changed. That needs System.Threading.